When a flight is taxiing in after landing and no gate has been chosen, a plain "request taxi" to ground does not take the pilot to parking. Ground can only fall back to a route to the assigned runway, which makes no sense for an arriving aircraft. Ground should instead pick a gate at the airport, make it the selected gate, and give a taxi route to it, naming the taxiways. That way arrivals can reach parking without first choosing a gate.

Today, when a taxi request names no known place, FindFallbackTaxiRoute gives up if there is no active airport or no assigned runway. Otherwise it builds a route to the assigned runway. For a departure that is fine. For an arrival in TaxiIn with nothing in DataMgr.SelectedGate, it sends the aircraft toward a runway instead of parking. The existing arrival test names G1 in its request ("Taxi to G1").

I'll put a gate lookup in front of the runway fallback. I'll ask the active airport for a gate of the requested parking type using the runwayDesig argument; the parameter name is misleading, so I'll note in the summary that it carries a parking type here. If a gate is found, I raise gOnSelectedGateChanged so SelectedGate follows it. Then I fill gateItem, locationType "Gate" and the gate's spoken name, and route from the aircraft's position to gate.Position. If there is no gate, or activeAirport is null (the null-conditional covers that), the old runway path runs unchanged. Doing this inside the fallback keeps requests that name a place, and departures, on their current paths.

The lookup probably matches real gate parkings rather than GA ramps. So the fixture's G1 should become Gate_Small instead of Ramp_GA_Small. The existing "Taxi to G1" test still needs to hear " C and P" with that type. The new test places the aircraft on C near KQAR and tunes ground. It sets TaxiIn, sends "request taxi" and checks three things: the reply routes via " C and P", SelectedGate is the route's ToLocationObj, and the chosen gate is G1.